Grid column indexes in this admin form are written as bare numbers. Examples are the button column check in the cell tooltip handler and the camera and event cells read when sorting rows. These should refer to the form's named column positions, so that reordering or adding columns cannot silently break tooltips or sorting.

The cell handler skips header cells and column 2, which the comment describes as the button column with no text. The sort weights a row 1 when the LinkTextDisplayData in Cells[1] has non-empty LinkText, then breaks ties on Cells[0] as the event name. The numbers 0, 1 and 2 carry no meaning by themselves. If the designer order changes, the tooltip would appear on the wrong column and the sort would cast the wrong cell, and the `as` cast would then quietly yield null and a weight of 0. The same cleanup is going on in sibling forms with colCheckIdx and colOperateIdx, so I use the matching named indexes here: colOperateIdx, colCameraIdx and colEventIdx.

I still need to confirm that those fields exist in this form and equal 2, 1 and 0. Otherwise behaviour changes. A test should check two things: rows whose camera link text is non-empty sort first, ordered by event name, and the operate column never gets a tooltip.